GridController no longer compiles. Its two checks for "no item held" compare against an empty-slot value that BlockPatterns.ItemsType does not define; that enum now names its empty value Nothing. Both checks need to use it, so that an empty item slot still cannot be picked up and clearing cells still deals an item when none is held.

GridController tests `_gridManager.actualItem` against the item enum's empty value in two places. On touch, an item may be picked up only when the point is inside `itemGrid` and an item is actually held. After cells are destroyed, a new item is created only if none is held. BlockPatterns.ItemsType lists Nothing as its first value, with no None, so both comparisons fail to build. I'm pointing both at `ItemsType.Nothing` rather than adding a None alias to the enum. An alias would duplicate the value and would probably upset the item count that GridController takes from `System.Enum.GetValues` right after the check. Both conditions otherwise stay exactly as they are.

Any other file that still names None probably needs the same fix, so I'll search the project for it. Tests should check three things: a new game starts with `actualItem` equal to Nothing, a large same-colour clear deals an item other than Nothing, and a touch on an empty item slot does not pick anything up.